On Linux under Mono, clicking the app's web links, help links, map lookups, the manual and the mail links does nothing. Process.Start never passes the target on to xdg-open there. Only the two registration forms have a workaround today. Every place that opens a link, mailto or file through the shell should work the same on Linux as on Windows.

Today most link handlers call Process.Start with a URL or file path and swallow any exception, so on Mono nothing opens and the user sees nothing. The cause is that Mono does not hand the target to xdg-open, and Process.Start throws a Win32Exception. Two registration forms already catch that exception when the platform is Unix and start xdg-open with the quoted target. The other call sites, including OpenEmail in commLib, have no such fallback. Copying that inline block into every site would spread the same logic around, so I am putting it into one shared helper in commLib that returns the Process. That lets OpenEmail keep its Id check.

On Windows the behaviour stays the same. The fallback runs only for a Win32Exception on Unix, and any other error still reaches the caller. Each caller has its own Try/Catch, so I am replacing the calls there and in the two registration forms. One edge case: if xdg-open starts, the returned Process is real, but that does not prove that a handler opened. A further case: the manual path is built with a backslash, so on Linux it probably needs a separate look. A test should show that on Unix a target that makes Process.Start throw falls through to xdg-open, with the quotes intact.